Several local variables in the mesh utilities code have names that do not match what they hold. Some are face indices called "mvi" or "vis/vix". Another is a new face index called "newVertexId". There is an opaque "ITVM", and the out-parameters of DoNgons are named "rm" and "ro". These names mislead anyone reading the welding, face-fixing, append and topology-mapping logic, and they make real index-mixup bugs harder to spot. Rename them so each name says what it holds, for example face index, inverse map, error or warning. Behaviour must stay exactly the same.

In the loop that checks faces touching moved vertices, the counter runs from 0 to mesh.Faces.Count and indexes mesh.Faces. It also feeds trashIndices and SetFace. It is a face index, yet it is called mvi, which reads as "mesh vertex index". That loop sits beside vertexTargets lookups keyed by vertex indices, so the name invites someone to confuse the two index spaces. Later, the result of mesh.Vertices.GetVertexFaces goes into vis and is iterated as vix. Those values are face indices, since they go into weldIndices, which MeshWelder takes as a face set according to the comment above. I will call them fi and fis.

In the append routine, the value target.Faces.Count is captured before a face is added and stored into sourceFaceMap[fi]. It is therefore the new face's index, but it is named newVertexId. Renaming it to newFaceId makes the sourceFaceMap assignment obviously correct. In the topology mapping block, ITVM is the inverse of TopVertexMap. It maps target topology vertices back to source ones, filled with -1 where no source vertex maps. inverseTopVertexMap says that directly and matches the comment about mapping back to the source.

The two DoNgons calls pass out-strings named rm and ro that are never read afterwards. Another caller of the same method already treats the first as an error and the second as a warning, printing the error on failure and the warning if it is not null. I will name them error and warning here too, so every call site reads the same way. I will leave the return value and the ignored outputs as they are. Deciding whether these two call sites should report the strings is a separate behavioural question. It should not slip into a rename.

I considered broader cleanups the code suggests. One is collapsing the duplicated weld-and-ngon tail the two DoNgons sites share. Another is renaming TopVertexMap and EdgeMap to local-style casing. I am holding back. They are probably fields or shared state used elsewhere, and touching them widens the change beyond the names that actually mislead. Sibling files have similar offenders that should get the same treatment in the same pass. There is a loop counter called foo, an ngon loop using fi, a variable named faceIndexBoc, the mys prefix, error2, and ngonIndexOfFace0, which actually holds a source face index. There are also redundant (Vector3d) casts on FaceNormal results and on point differences, and an unused pt local.

The edge cases are purely about scoping. In the face-fixing method, fi is now used as the for-loop counter, and later as the foreach variable over fis inside a separate block. I need to check that the two scopes do not overlap. C# rejects a nested local that shadows an enclosing one. The for loop's fi ends before the weld block, so reuse is fine as long as no outer fi exists in that method. In the append routine, fi is already the loop counter, and newFaceId introduces no clash. The error and warning names must not collide with other locals in those two methods either. I will confirm that when compiling.

Since nothing semantic changes, the check is that the project builds and existing behaviour is unchanged. A useful regression test runs the vertex-move path that triggers FixFace and welding on a small quad mesh, asserting the same face count and indices as before. A second appends one mesh to another and asserts that sourceFaceMap entries equal the target face indices. A third confirms that EdgeMap links matching edges and leaves -1 where an end vertex has no source counterpart.